When the hide effect plays on an image whose show animation is still running, the pulse starts from a mid-tween scale and fights the running tweens, so it looks glitchy. The hide pulse should also run on its own hide timing, not the show timing.

In the hide path, the code swaps the sprite to hiddenSprite and starts a yoyo DOScale to scale for two loops. If the image is fully transparent, it also fades it in with DOFade. Both tweens use showAnimationDuration / 2. Nothing stops tweens already running on transform or image. A show scale or fade that is still going keeps running alongside the new pulse, and the pulse captures whatever partial scale is current as its resting value. That is why it looks off, and why the yoyo can come back to the wrong size.

I'll call DOKill(true) on both transform and image first. Passing true completes the running tweens, so they jump to their end values rather than freezing mid-way. The pulse then starts from the resting scale and alpha. Killing without completing would freeze a half-grown scale, which is the same problem. Because completing the fade sets alpha to its end value, the image.color.a == 0 check afterwards sees the settled state. Both durations switch to hideAnimationDuration / 2. A test should trigger hide during a show animation and check that the scale returns to its pre-pulse resting value when the hide ends.